The test helper that resets App between tests no longer reruns App's static initializer on .NET 10, so state from one test leaks into the next. Tests also risk reaching the app's real server. Every test needs fresh App defaults and no contact with the live server.

The reset helper sets every public static, non-literal, non-readonly field of App back to its default (null, or a new default instance for value types). It then calls typeof(App).TypeInitializer.Invoke(null, null) to rerun the field initializers. On .NET 10 that Invoke does nothing, so the fields stay null or zero and tests probably fail on missing defaults. I can't get the runtime to rerun a type initializer through reflection, so I'll emit a small DynamicMethod owned by App with visibility checks skipped. Its body is a single call to the .cctor followed by ret. I wrap it in an Action and invoke it.

The new chat tests talk over MQTT, so the helper also sets VELBEVEX_SERVER to 127.0.0.1:1. That way no test falls through to the app's own server, and a test that needs a broker starts one and points the variable at it. Whether App reads that variable still needs a look. A test should check that App's default fields are populated again after a reset.